When the Settings dialog is left open, the launcher's periodic automatic check can still start a client update in the background. If the user then saves new settings, such as a different client folder, that running update is working from settings and a feed manifest that the save replaces. The Settings dialog should hold off automatic updates while it is open, the same way the Graphics dialog already does.

The window already has a busy flag, touched only on the UI thread. Run sets it, and so does the Graphics link around its modal dialog, so the timer leaves the window alone. The options click handler opens SettingsWindow with ShowDialog and never sets busy. ShowDialog pumps messages, so the timer still fires, and with AutoUpdate on it can start an update. On OK the handler swaps in window.Value, writes it to disk, clears lastManifest and re-checks. An update already running would be using the old client path and manifest.

I'll follow the Graphics link. If busy is already set, return. Otherwise set it before showing the dialog and clear it in a finally around ShowDialog, so Cancel and exceptions also release it. It has to be cleared before the post-save work, because CheckStatus and Check(false) probably want busy to be false. I'll update the doc comment on busy to mention the Settings dialog. The test runs MainWindow on an STA thread with AutoUpdate on and publishes a newer client. It forces lastAutomaticCheck due and saves Settings with another client folder. Then it asserts the engine stays at sequence 1 and the profile holds the new path.